Two problems in the cam curve model. A point inserted midway between two points gets the wrong slope value K, which distorts the curve. Points loaded from a saved file also behave differently from points added later, probably because their edits are not tracked. Both should behave correctly.

When a point is inserted at the midpoint of an item and its Prev, the clone's Y comes from item.GetMove and its K from item.GetAccelerate. K is the slope stored at a point, so it should be the first derivative. Taking the second derivative gives a clearly wrong tangent for the new point. The fix is to use item.GetVelocity at cloned.X, which matches how Y is taken from the same item at the same X. The ID-shifting loop that follows does not change.

In the loading path, a new ObservableCollection is built and filled, and each item gets Update() to link Prev and Next. Only after that is OnItemsChanged attached to CollectionChanged, so none of the loaded items pass through that handler. It probably wires up each item's PropertyChanged, and if so, loaded points never report edits. I'll attach the handler right after creating the collection. The _invoke_itempropertychanged flag is still false during the fill, so I need to check that OnItemsChanged suppresses or tolerates notifications then, and copes with items whose Prev and Next are not linked yet.

A test should load a file and confirm that editing a loaded point raises the same notifications as editing a newly added one. A second test should check that an inserted midpoint has K equal to the velocity there.